Several local variable names across the Assimp import code don't match what they hold. In the texture loop, a single marshalled texture is called "nativeTextures", which reads like a collection. Rename such locals so each name says what it holds, with no change in behaviour. This makes the code easier to follow and review.

In the texture loop, each pass marshals one entry from sceneObject.NativeTextures[i] with Marshalling.GetValue<aiTexture>. The result is checked with HasValue, the loop skips the entry if there is none, and otherwise casts it to aiTexture. The local holding that result is called nativeTextures, plural, even though it is one nullable texture. That plural makes a reader think of a collection next to the real NativeTextures collection. Renaming it to nativeTexture fixes this. The rename has to cover all three uses: the assignment, the HasValue check and the cast. The aiTexture variable and the skip-on-missing logic stay exactly as they are.

This is part of a wider naming cleanup. Elsewhere, the RotationKeys loop variable becomes quatKey, the weight loop variable becomes vertexWeight, and the matrix columns become column0 to column3. Because nothing here changes behaviour, no new test is needed. The existing import of a model with embedded textures should still produce the same texture list, so that is what a test would confirm.